The tower's logic spinner triggers too early. If a player meets the conditions for part of the required time, breaks off, and comes back later, the earlier time still counts, so the spinner rotates or the world floods with water before a full, unbroken wait. Each action should need the whole uninterrupted duration, counted from zero.

Each case of the switch has two nested conditions around a block that adds to logicTimer. Once the timer passes its threshold, that block zeroes the timer and fires the action: an iTween.RotateTo of logicSpinner to -90, 0 or 90, or, in the last case, swapping world's texture to waterTexture and enabling AnimatedUVs. That threshold block is the only place logicTimer is reset. So when either enclosing condition stops holding, the timer simply freezes, and the time already built up carries over to the next attempt.

My fix is to zero logicTimer in an else branch for both the inner and the outer condition, in all four cases. Resetting once at the top of the frame would not work, because the timer has to build up across frames while the conditions keep holding. The towerUpperLogic script has the same four cases and the same flaw, so it needs the same two resets per case. A test should meet the conditions for part of the time, break first the inner and then the outer condition, resume, and check that the action fires only after a full, uninterrupted period.